The taxi fee record query refers to fee-type members by names that no longer match the EnumTaxiFeiType definition, so the code won't compile. The filter should keep working: 充值 and the deduction type narrow results by feiType, while the all-types choice returns everything.

Right now the Select Case on ft in the taxi fee query adds " and TaxiFeiRecord.feiType=" plus the byte value for 充值 and 计费, and adds no filter for 充值和计费 or any other value. The fee-type enum now names the deduction type 扣费 and the unfiltered choice 所有, so the old member names don't resolve. Other files are being brought into line with renamed enum members in the same way, for example the ACK result and connect state names.

I'll keep the logic exactly as it is and only rename the cases: 充值 and 扣费 get the feiType filter, and 所有 keeps the empty branch. Values not matched by either case still add no filter and return every type. The comment above the Select needs the same renames so it stays accurate. A test should check that 扣费 produces the feiType clause with its byte value and that 所有 leaves the SQL without one.